The login screen no longer compiles. Its handlers for the operator and branch pickers declare their event argument as a bare DepoisSelecaoEA, and that name no longer resolves. The picked-operator and picked-branch behaviour must keep working exactly as before once the screen builds again.

The login screen has two handlers that run after a lookup selection: UsuarioTb_DepoisSelecao and TbFilial_DepoisSelecao. The first clears the branch filter, presets the branch and rebuilds the session list. The second moves focus on to the session combo only when listaSessoes holds more than one entry. Both take a DepoisSelecaoEA, and that unqualified name no longer resolves. The event-args type is probably now nested inside, or reached through, Selecao. So I qualify both parameters as Selecao.DepoisSelecaoEA and leave the handler bodies alone.

I could add a using or an alias instead. But if Selecao is a class that nests the type, a plain using will not reach it. Qualifying the type in place is also clearer, and it stays local to these two handlers. I still need to check any other handlers in the project that use the bare name, and the designer wiring, so the delegate signatures match. There is no logic to test. Building the project and checking that both events still fire their handlers is enough.